The SmartQC default thresholds and fixed limits are bare numbers scattered across the quality-control checks, including the default user settings constructor. They should be defined in one place so each value can be found, reviewed and tuned without hunting through every check.

The parameterless SmartQCUserSettings constructor chains to the full constructor with eight unnamed literals: 10, 0.01, 10, 20, 100, 50, 10 and 5. Only the constructor's position tells a reader which threshold each number is: SNR, velocity standard error, percent of spikes, velocity angle, location change, depth change, section discharge and wading rod angle. The other checks have the same problem with their own magic numbers. Examples are the 10-sample spike-filter minimum, the 0.2 cm depth change, the 5 dB SNR deviation and the 0.25 standard-error cap.

I'll gather these into a shared SmartQCConstants class with descriptive names and pass them here in the same order, so the defaults stay the same. I'm not inlining named locals in each file, because the thresholds are meant to be shared and tuned together. The doc comment above the constructor still lists the values in prose and probably needs a look so it doesn't drift. A test should check that each default property equals its expected value, for example SnrThreshold is 10 and VelocityStandardErrorThreshold is 0.01. That catches any argument-order mistake between arguments with different values, but not a swap among the three defaults that are all 10.